When a user unticks a form for printing, or picks specific forms to print, those choices are lost once the return is saved and opened again. After reopening, every form shows its default print mark. Users have to redo their print selection every time they open a return. The print choices should be kept with the saved return and come back as they were left when it is opened.

MainCore holds the print choices in its printForms dictionary, keyed by "formNo-enclNoInternal". SetPrintForm and GetPrintForm read and write it. When a file is opened, the conversion manager rebuilds the document, and ResetModel empties the forms together with their print choices. Nothing in the save list carries the marks, so they come back as defaults. The save list already has a document settings element at index 3. WinSkattDocSettings is a string-to-string dictionary that is serialized with the file. I can store each mark there under a prefixed key, using the serializer's BoolToString and StringToBool. That avoids a new save-list element, which would shift the positions the loader reads by index. To do this, MainCore needs to expose its dictionary as PrintMarks. The save path then copies the marks into the settings just before GetAsSaveList. The open path copies them back after FromSaveList, but only when openToApplication is set, because ResetModel has run by then.

There are two edge cases. Settings saved before this change hold no prefixed keys, so GetPrintForms must add nothing and leave the defaults alone. Marks set to false have to be written too, because keeping only the true marks would lose a form the user chose away. A test should do the following: set one mark false and one true, round-trip the settings through FileSerializer, call ResetModel, and restore. It should then assert that the false mark stays false, the true mark stays true, and an untouched form still reads true.